The tests for the configuration wizard call its helpers by short, meaningless names: the routine that launches both components is `Module1.cls`, and the routine that opens or creates a component's registry key is `Module1.cmo`. Nobody reading `AppTests` can tell what these calls do without opening the implementation. The same opaque naming runs through the other helpers in `Module1`, which are getting descriptive names, and the tests need to follow. Behaviour must not change. Every existing assertion about launch results, retry prompting, setup mode and key access should still hold.

`AppTests` exercises two static members of `Module1`. `cls(CConfigWizApp*, bool bAskRetry, bool bIpPbxConfigMode)` returns a bool. The tests show that it starts a first and a second program and fails if either one fails. It passes "setup" only to the second program in IP PBX mode. When asked to retry, it prompts with the path of the program that failed. `cmo(null, component, writable, create, subkey)` returns a `RegistryKey` under a root in HKEY_LOCAL_MACHINE. The tests show that it returns null for a missing key unless asked to create it. It opens the key read-only unless asked for write access, and an empty subkey gives the component key itself. The names reveal none of this. The only clue is the parameter names on the implementation side.

The need is readability. `Module1` is getting descriptive names across the board. `cls` becomes `LaunchComponents`, and other helpers in the same class get names such as `AtlThrowLastWin32`, `AtlThrowImpl`, `CreateDialog` and `OperatorDelete`. Once the definitions are renamed, the old call sites in the tests no longer compile, so this file has to change with them.

I am choosing names from what each routine does, not from its internals. `LaunchComponents` describes a call that spawns both components and reports overall success. For `cmo` I am using `OpenComponentKey`, because it takes a component name and a subkey and opens or creates the matching registry key. I considered keeping the old names and adding forwarding wrappers, but that leaves two names for each routine and hides nothing useful. A straight rename across definition and callers is cleaner because these members are `internal`. Their callers are probably limited to this assembly and the test projects, though I still need to search for any remaining references.

The test bodies do not change. Each call keeps the same arguments in the same order, including the null `_this` pointer and the flag pairs. The assertions keep their exact expectations: the `Launched()` sequences "first:", "second:" and "second:setup"; the prompt text equal to `_first` twice on retry; `UnauthorizedAccessException` on a read-only key; and the absence of `_root` after a failed open. These assertions are the guard that the rename alters nothing. If any of them started failing, it would mean the rename had touched behaviour.

Beyond this file, the native and page tests call other renamed helpers such as `AllocateInts`, `AtlConvFreeMemory`, `DestroyCancelDlg`, `OnKickIdle` and `DoModal`. Those call sites have to move in step with their definitions. Some short names, such as `cxi`, still remain, which is fine for now as long as their definitions and callers stay in agreement.

No new test is needed, since nothing new is added. The existing facts already pin down what matters. A first-program failure still runs the second program. A nonzero exit from either program fails the whole launch. Retrying asks once per attempt and stops at end of input. A program that cannot start fails without blocking the other. Registry keys are created, reopened read-only and reopened writable as requested. A missing key stays null and leaves no root behind. The suite should compile against the new names and pass unchanged.